When the server broadcasts a public push to every logged-in client, one client with a broken socket must not stop the message reaching the others. Nothing currently checks this, so a regression could silently cut off every client queued after a dead one.

The server sends a public message by calling postMessage on server.Clients, which probably walks ClientList and writes to each entry's TcpClient. If a write to one closed socket throws and nothing catches it per client, every entry after it is skipped. I still need to check how postMessage handles a failed write. Whatever it does today, I want a test that pins the behaviour so later edits cannot break it quietly.

To build a client that is really broken, I open a throwaway TcpListener on a free loopback port, connect a TcpClient to it, and wrap it in a ClientInfo. Then I close both the client and the listener. A live TestClient logs in, and I insert the dead entry at index 0 so it is handled before the live one. I send a SysaniaServerPublicMessage filled with "推送测试" and assert that the live client reads that text. The server fixture is shared between tests, so a finally block removes the dead entry. That way other tests do not see a stale client.